Several admin page code-behinds declare a local variable on one line and assign it on a later line, sometimes with a blank line between. This makes short methods harder to read. Each local should be declared where it gets its value, and page behaviour must not change.

In the photo review edit page, the load path declares `string sqlU;` and assigns the select on the next line. The update path declares `string strSql;`, leaves a blank line, and only then builds the update statement. Neither variable is read between its declaration and its assignment, so each pair can become one initialised declaration. The query text and the calls to `accdb.ExceExecuteNonQuery` stay the same. I keep the explicit `string` type instead of switching to `var`, so the code matches the typed declarations around it. Both variables stay in the same block, so their scope does not change.

The same pattern appears in the sibling admin pages. One page creates a `DataSet` with `new DataSet()` that is overwritten straight away, another assigns a SQL string after declaring it, and `m` is set to 0 before being overwritten with `RecordCount % PageSize`. Those get the same treatment. Other pages probably still need a look. Checking should confirm that loading a review still reads the same `ph_title` and `ph_content` values and saving still writes the same `ph_content` value.